When the game starts, the loop that marks multi-step achievements as incremental looks up each achievement's description twice. Each achievement should be looked up once, and that one result should drive both the step check and the registration with its step count.

Right now the loop over the fields of GPGSIds calls desc.getAchievement(id.Name) once to test whether steps is greater than 1, through a null-conditional. It then calls getAchievement again to pass steps to PlayGamesPlatform.DefineIncremental. That second call repeats the work. It also assumes the second lookup returns the same non-null object as the first, and nothing in this loop guarantees that.

I'll use a pattern match: if getAchievement(id.Name) is an AchievementDescription bound to a, and a.steps is greater than 1, then register with a.steps. A null result fails the type pattern, so a missing description is skipped just as the null-conditional skipped it before. Single-step achievements are still not registered. I'm assuming AchievementDescription is the type that getAchievement returns; I should confirm that, because a mismatched type would make the match always fail. A test should check that an achievement with more than one step gets registered with its step count, and that null or single-step ones are skipped.